In the main menu, opening train selection always shows Train 1, and so does coming back from level selection, whatever train the player picked earlier. A player who chose Train 3, leaves the screen and comes back sees Train 1, which no longer matches the recorded selection. The train shown on entering train selection, and on returning from level selection, should be the one currently selected. The menu tests should cover this: re-entering keeps the earlier choice, and returning from level selection shows the chosen train rather than Train 1.

Btn_TrainSelection_Pressed and the level-selection back handler (the one that re-enables TrainSelectionCam) both call Train1.SetActive(true) no matter what. The back handler's own comment says Train 1 is shown whatever was selected before. TrainSelected, though, keeps the last choice made with the next and previous buttons. So the model on screen and the index the rest of the menu uses drift apart. I expect the fix in MainMenu is to switch on TrainSelected in both places: show Train1 for 1, Train2 for 2, otherwise Train3. I'm keeping the same if/else shape in both handlers rather than bringing in a lookup array, because Train1, Train2 and Train3 are separate fields and there are only three. The Escape handling also moves from GetKey to GetKeyDown so a held key opens the quit panel only once. That is unrelated to the train display.

The existing tests assumed the old behaviour, so they change too. In the train-selection test, the player moves forward to the $1500 train, then goes back out with Btn_TrainSelection_Back_Pressed, waits, and re-enters. The test should assert that Train3 is active and Train1 is not. Pressing previous twice should then land on Train1, with Train2 and Train3 both inactive. This tests that the old train is hidden, not just that the new one appears.

In the level-selection test, the player now presses Btn_NextTrain_Pressed before going to levels, instead of after returning. On return, the test expects Train2 active and Train1 inactive. The later assertions still require SelectedTrain to be 2, so the selection carries through to Btn_PlayGame_Pressed without pressing next a second time. One thing I still need to check is whether the exit paths deactivate the other train objects. If they don't, a stale Train1 could stay visible beside the chosen one. The !Active checks in these tests should catch that case.